The shop card prototype's marks (BoxImage, ActiveMission, ClickMission) are not always direct children of the card, so wiring them fails whenever a mark sits deeper in the hierarchy. Every mark should be found and wired wherever it lives under the card, hidden or not.

Right now the card's marks are looked up with card.transform.Find(mark). That only matches a direct child by name, so a mark nested under an intermediate object comes back null. Then .gameObject throws and ShopSet never gets its reference. The comment says the marks start hidden, so the search also has to reach inactive objects.

My fix is to search the whole subtree with GetComponentsInChildren<Transform>(true) and take the first Transform whose name equals the mark. The true argument makes the search include inactive objects, which covers the hidden marks. I'd rather not hard-code a slash path for Find, because that ties the code to one exact layout. This needs System.Linq. One edge case: with First, a missing mark still throws, and if two descendants share a name, whichever appears first in the traversal wins. A test should check that each of the three marks is wired even when it sits nested and inactive.